Comparing two lists or two dictionaries with Collections.SameContents means passing deepCompare and tryConversion on every call, even though callers nearly always want both on. Callers should be able to write just SameContents(a, b) and get a deep comparison with conversion.

Both SameContents overloads, the IList one and the IDictionary one, take deepCompare and tryConversion as required booleans. So even the simplest comparison reads SameContents(a, b, true, true). The summary says deepCompare makes nested lists and dictionaries compare recursively instead of by Equals. That recursive, converting comparison is probably what most callers mean by "same contents". I will give both parameters a default of true in both overloads. I prefer this to adding separate two-argument overloads, because each two-argument overload would only forward to the four-argument one and double the surface for no gain.

Existing calls that pass all four arguments keep their meaning. Some things still need a look. Defaults are compiled into call sites, so already-built callers in other assemblies keep whatever they passed. A null argument, or a type implementing both IList and IDictionary, could make SameContents(a, b) ambiguous. A test should pin down that the two-argument form of each overload matches passing true, true, including for nested lists.